Two problems when switching lighting modes. Turning off seven-colour card lighting sends the reset writes to every card instead of only the first one. Reapplying the motherboard colour leaves the previous extend-LED timer thread running next to the new one. Each mode change should touch only the intended card and leave exactly one extend timer running.

In the loop over i from 1 to 7, the seven-colour reset path calls Set_IlluminationAll with modes 24 and 19, with a 5 ms join after each call, so the reset reaches every card. Related code elsewhere is being reorganised in the same pass. Seven-colour effect writes move to the all-card call. Per-card resets, and the RGB breathing write, move to Set_IlluminationGTX1. I am making this reset target GTX1 too, so it matches the equivalent block in the sibling file. The motherboard path sets LEDControl(21), then SetColorMode, then creates a fresh Thread_TimerMBExtend without stopping the old one. Every apply therefore stacks one more timer thread.

I abort the existing thread when it is non-null before starting the new one. That mirrors the same guard going into the other file. The null check covers the first apply, when no thread exists yet. Abort is blunt. Its effect on a thread that is mid-write still needs a look, but it fits how this code already handles threads. A test should check that repeated MB applies leave a single live extend thread. It should also check that the seven-colour reset reaches only GTX1.